The hardware-version test only runs against model 15. Units on firmware 4.04, such as model 152, carry the version and software in the long packet, and nothing checks that sending a hardware version to them round-trips. That gap matters because a whole-number version sent there shows as "2.00". The test should cover both models, each with its own expected display, so that regressions on the newer firmware get caught.

Right now HardwareVersionIsSentAndShown is a single Fact. It builds Device(15), sets nudHardwareVersion to 1.35m and clicks btnTXHardware. It then checks three things: the success message, that lblVersaoHardware reads "1.35", and that SVersaoHardware from a fresh Program.ConectaEquipamento is the string "1.35". Model 152 on firmware 4.04 puts the version in the long packet, and it is never exercised. I'll turn the test into a Theory over model, input value and expected label text. The rows are (15, "1.35", "1.35") and (152, "2", "2.00"), and the "2.00" row checks that the label is formatted to two decimals.

Attributes can't take decimal literals, so I pass the value as a string and parse it with CultureInfo.InvariantCulture. That keeps a machine with a comma decimal separator from breaking the test, and it means adding the System.Globalization using. For the reconnect check I compare the two values as decimals, not as exact strings. Long-packet units probably report the version text with different formatting, and what I want to pin down is the value, not its formatting. The label check stays a strict string comparison, because the display format is the point of that assertion. A nearby specification test probably gets the same per-model treatment.